Changing a client's code does not move all of that client's data. After a code change from K7O to K7N, the client master and turnover brokerage start date follow to the new code. Trades booked under the old code stay under it, though, and a direct client whose main client was the old code still points at the old code. The result is orphaned history and broken links. After a code change, every record of the firm that refers to the client should refer to the new code, including trades and direct clients' main client reference.

Today GetCodeChangeUpdate builds one update per table returned by KeyedTables(). That query groups by table name and keeps tables having count(*) = 2, which I read as tables where firmnumber and clientcode both appear among the key columns. Trades are probably keyed by their own id, so clientcode is only an ordinary column there and the table is never picked up. A directclientmaster row refers to the old client through mainclientcode, not clientcode, so no clientcode-based table list can reach it.

For the first gap, I plan to select base tables from information_schema.columns joined to information_schema.tables, restricted to current_schemas(false), where both firmnumber and clientcode exist as columns. Key membership stops mattering. Filtering on table_type = 'BASE TABLE' avoids trying to update views that expose those columns. Reference columns with other names, such as mainclientcode, still need their own explicit update in the same statement batch. I still need to check whether other tables hold the client code under a different column name and decide which of them belong in this move. Each update stays scoped to firmnumber = :firm, so another firm's rows with the same code are untouched.

The client code change test should seed a trade for K7O and a directclientmaster row K7D whose mainclientcode is K7O, clearing those first so reruns are clean. After InsertCodeChange it should assert, in one concatenated result, the client name, branch K7B, one turnbrokstartdate row for K7N, one trade for K7N, and K7N as the main client code of K7D. The existing assertions on GetDetailsfromtbl, GetDetailsfromImp and the "Client K7O changed to K7N" message should keep holding.